In the DallazoPersonTests UI tests, two tests pick a specific IRIS person in the frmVotePerson dialog, and each spells out the same grid-selection logic inline. One test assigns CurrentCell through a long, doubly-cast one-liner. The other declares a local DataGridView and does the same thing. The duplication makes the dialog-answer lambdas hard to read, and any later change to how the row is found would have to be made in two places. The selection should behave exactly as it does now, be written once, and read clearly at each call site.

Right now both the new-person test and the IRIS-ID test choose a person in frmVotePerson the same way. Each takes the "grdPersons" control, scans its rows for the one whose "Nr" cell equals the wanted person number, and sets that row's "Name" cell as CurrentCell. In the new-person flow this sits inside an If in the Answer lambda. There it casts Ctl(d, "grdPersons") to DataGridView twice on a single line, which is the hardest part to read. The IRIS-ID flow uses a local DataGridView variable instead but does the same work.

I want one private shared helper that takes the dialog Form and the person number and performs the selection. It belongs next to the other shared helpers near Current. Each lambda then reduces to one descriptive call. I am keeping the existing lookup rather than, say, typing a filter or pressing keys in the dialog, because the aim is to consolidate, not to change how the dialog is driven. I keep the Dim g As DataGridView = Ctl(...) form because it avoids the repeated CType. It assumes Ctl's return converts to DataGridView implicitly, which works today in the second test. The comparison r.Cells("Nr").Value = lPNr is a late-bound object comparison, and it stays exactly as it is. First still throws if no row matches, so a missing person fails the test loudly, same as before.

Nothing outside this test class needs to change, and the rest of each Answer lambda stays as it is, including the frmVoteCompany and frmPerson branches and the btnOK press. The existing assertions, such as IRISID matching lPNr and the Seen count checks, are enough to confirm the helper picks the right row. No new test is needed. Both tests should still pass unchanged.